The doc comments on ShredRemoval and ShredRule.Removal are hard to follow. They talk about a "picker", "settling frames" and "pacing", which do not match what the method checks. They should plainly say which removal during a shred settle takes one unit of the shredded stack and which is the game's own removal of the whole item. Maintainers need to read the rule correctly without tracing the code.

Removal returns OneUnit only when isSettlingShred is true, removedItemId equals shreddedItemId, and count is greater than 1. Otherwise it falls to the other branch, which is Vanilla. The current summaries don't describe that. The enum text calls OneUnit "one of a stack that will still be there" with talk of pacing a settling frame. It calls Vanilla "another stack entirely", but Vanilla also covers the shredded item itself when count is 1. The remarks block about names showing, generations matching and nobody else being sent anything isn't backed by anything in the method.

I'm rewriting the comments to match the condition. OneUnit is one unit out of the shredded stack, which stays with the rest. Vanilla is the game's own removal of the whole item. I'm dropping the remarks rather than trying to salvage them. Behaviour stays exactly the same, so no test needs to change. An existing test probably covers the count of 1 and mismatched-id cases anyway. The picker session docs are getting the same kind of cleanup, so I'm keeping the wording short and factual to match.